Decimal total-digit checks reject values that XML Schema allows. A field restricted to totalDigits 1 cannot hold 0.5 or 0.05: on parsing, the zero before the point is counted as a digit, and on formatting, integer padding and kept fraction zeros are counted as well. Both directions should count the value's own digits, excluding leading zeros, trailing fraction zeros, the sign and the point, while integer zeros such as those in 12300 still count. Formatting must also keep producing plain output such as "1.5" and "12.25" when fraction limits are unset or generous.

In formatDecimal the total is the sum of two counts. One is the integer-part length of the written string, minus one for a leading minus. The other is fractionCount, the fraction length after the all-zero fraction has been cut back to fractionMinDigits. Both are measured on the written text, so padding from integer minimum digits, a leading "0" before the point and retained fraction zeros all count. A value of 0.5 with totalMaxDigits 1 therefore counts two digits. parseDecimalAndValidate has the same problem from the other side: it counts every Char.IsDigit in the "0.###…" text, so "0.05" counts three digits.

Schema totalDigits depends on the value, not on how it is written. I plan one private helper, countTotalDigits, that both paths call. It writes the decimal with the "0.###…" pattern, which already drops trailing fraction zeros, removes the sign and the point, and trims leading zeros. That gives 1 for 0.050 and 5 for 12300. On the format side I feed it Decimal.Parse of the finished decString, so the count reflects the value after rounding to fractionDigits, which is what gets emitted. Parsing the output back is cheap and avoids repeating the rounding logic. Once that is done, fractionCount has no remaining use and can go. A leading "+" from signAlwaysPresent and padded zeros such as "-005" should parse with the invariant culture, and zero counts as 0 digits, which never breaks a limit of 1 or more.

The fraction-length scan at the top of formatDecimal walks backward over tmpString looking for trailing zeros. With the "0.###…" pattern the text has no trailing fraction zeros, and for a whole number it has no point at all. That probably makes the scan misread cases such as 1.5 or 12.25 when limits are -1 or larger than needed. I will write the value with "F28" instead, so there is always a point followed by a fixed run of fraction digits for the scan to trim. I want tests to confirm that these still come out as "1.5" and "12.25".

The tests should pin down several cases. "0.05" must parse under totalDigits 1. 0.5 must format as "0.5" with totalMaxDigits 1. 12300 must still fail totalMaxDigits 4 on formatting, and "12300" must still fail on parsing. The existing cases should keep passing: "-12.3" under 3, "5.000" trimmed to "5.0", "-005" and "+3.14". The test name should describe the new rule, not "every digit".